After a relogin (settings, change character, enter the game again), opening the friends panel does not list friends added earlier. The friend tab only redraws cached data and never asks the server for the friend list. Opening the panel fresh should request the list so existing friends appear.

In the handler for btnFriendList, mCurType is set to MenuType.Friend before the check `mCurType == MenuType.None`. That check is therefore always false. The branch that requests data, which the code comments say sends a FriendSelectReq, never runs, and the friend tab always redraws from whatever SocialManager has cached. After a relogin that cache is probably empty or stale, so a friend added before the relogin does not show. The fix is to remember the type before overwriting it and test that remembered value against None. I am not moving the assignment below the check, because the panel setup between them would then run with the old type, and that ordering may matter.

Switching between tabs while the panel is open should still use the cache. A test should log in, add a friend, relogin via settings and change character, open the social panel, and expect a row naming the friend.